Two play tests each carry their own long walk from the camp into the first infinity-mode battle. One is the test checking that the infinity mode's next wave starts on its own. The other is the pirate-boat gull test. Both also carry their own give-up sequence back to the camp. The copies have already drifted apart: one checks the locked tip before claiming the mail, the other skips it and chains assertions differently. I want a single shared way for these tests to reach the infinity battle and to leave it. A fix to the flow should then land in one place, and new infinity tests can reuse it.

Right now `TheInfinityModeFromTheMissionPanelBeginsItsNextWaveOnItsOwn` handles everything inline. It goes to the camp and defines local `Settle` and `OpenMissions` helpers. If the player lacks `EMissionType.infinity`, it opens the missions and asserts the "Clear encounter 2 to unlock" tip. It then mails the mode and its Lv0 advance through `_game.Server.AddMail`, claims them in the mail panel and backs out. After that it picks "Infinity 0", swaps to the war-master team and confirms. It then asserts `Scenes.BattleReady` and casts the scene to `SceneManagerInfinity`. At the end it pauses, presses give up, confirms and waits for `Scenes.CampReady`. The gull test in `BattleFxGullTests` repeats nearly all of this with small differences. It has no locked-tip check, and its asserts are merged with `&&`.

The need is pure duplication, and it has already produced divergence. I'll pull two internal static helpers onto `BattleTests`. `ToInfinityBattle(Game game)` returns the `SceneManagerInfinity`. `GiveUpInfinity(Game game)` pauses, gives up and waits until the camp is ready again. They take the `Game` as a parameter instead of closing over `_game`, so another test class can call them with its own instance. Static is enough because they need nothing else from the fixture. I base the helper on the BattleTests version, which includes the locked-tip assertion. That gives the gull test slightly more coverage for free, and it still only runs when the mode isn't held yet.

I considered a shared base class or a separate helper file. A static method on the existing class is the least churn and matches how the gull test would naturally refer to it. A separate file is fine later if more infinity tests appear. The helper could also stop before the battle, for tests that want a different advance or team. Nobody needs that yet, though, so it goes straight to Infinity 0 with the war masters, as both callers do today.

One detail in the gull test matters. It records `var errors = _game.Errors.Count` after reaching the battle and later filters only errors newer than that. The baseline has to keep being taken after the helper returns, or the navigation errors would change what the test measures. Keeping `var scene = BattleTests.ToInfinityBattle(_game);` just before the errors line preserves that order. In the BattleTests test, `_game.NoNewErrors()` still runs before giving up, and the give-up moves to the helper unchanged.

Edge cases: the unlock branch depends on shared state. If an earlier test already claimed the mode, the branch is skipped, and that must stay true in both callers. Also, the locked-tip assertion now applies to the gull test too. It should hold, since the server table gives the same unlock, but it is a new check there, and a failure in it would point at the tip text, not at gulls.

For verification, both existing tests should still pass unchanged in intent. The BattleTests one must still see the next wave counting down and wave 2 beginning. The gull one must still see coins stolen and dropped with no fresh errors beyond the filtered `HomeBaseController.OnTriggerStay2D` ones. Both must return to the camp. Running each test alone, on a fresh player, exercises the unlock branch. Running them together, in either order, exercises the skip path.